The node repository in the business layer has become hard to read and review. Local variables are misnamed or misspelled (applciationId, impOnwerIds, sp for a SQL string). Some temporaries and reused variables only echo a value. One list is filled but never read. The ACL access-type checks compare against bare numbers like 127, 31 and 15. Some WHERE fragments are built by concatenating strings inside interpolations. I want this tidied so the names say what they hold and the numbers say what they mean. The SQL it produces and the way it behaves must stay the same.

This is cleanup, not a bug fix, so my main constraint is that nothing observable changes. I want the generated SQL text, the parameters, the cache invalidation and the enqueued jobs to stay exactly as they are. Several sibling services have the same kind of noise: temporaries that are returned immediately, and names like exits or _permissionValidator used for locals. I'm tidying those in the same spirit, but this repository has the most.

The riskiest part is the WHERE-clause builders. Today the Code, Type and WorkflowState filters are built as an interpolated string that wraps a concatenation. The NodeType filter even nests a second interpolation. The Code case comes out as " AND ([Code] IN (@Code0,...))", and the Type and WorkflowState cases also end with a trailing space. I'm rewriting each one as a single interpolation with nameof and the impcodes[1..] slice inline. I'm keeping the leading space, the brackets and the trailing space exactly as they are, because callers append more fragments after these. The file filter still compares NodeType with <> against the NodeTypeEnum.File string. A test should call the condition builder with codes, types, workflow states and IncludeFile false, and then assert the exact resulting string and the parameter dictionary.

The ACL queries compare AccessType against 127 and 31 for manage access, and against 15, 31 and 127 for edit access. The comment only partly explains why those values were chosen. I'd rather name them through the AccessType enum, cast to int so the SQL still gets a plain integer literal: All, FullControlAndInherit and ModifyAndInherit. Before relying on this, I need to confirm that those members really are 127, 31 and 15. If any member differs, the permission filter changes silently. So a test should pin the rendered condition to the literal numbers, not to the enum names.

In the update path, the loops over pathJobs and updated currently assign each item to the outer exist variable and then use exist. I'll pass item directly. I still need to check that nothing after those loops, including the refreshCache block, reads exist and expects it to hold the last item. The tail of the method only iterates updated and returns it, so this looks fine. To match, the parameter of UpdateChildrenCompletePathJobQueue becomes node instead of exist, and the Hangfire call still enqueues UpdateChildrenCompletePathJob with node.Id and Guid.Empty when actorId is missing. In the fetch-by-ids method, sp becomes sql and I return BuildNodeEntities directly. Renaming a captured lambda parameter doesn't change what Hangfire serializes, because the expression records the method and its argument values.

SaveMetadataAsync builds a nodeIds list, adding to it on both the metadata-content branch and the plain-metadata branch. As far as I can tell, nothing after the loop reads it. I'll confirm that before dropping it. The conditions around isMetadataContent stay as they are. I'm also fixing the applciationId typo in the private BuildNodeEntities overload and renaming ConvertToACLObject's id parameter to entity, since it is an IIdEntity and not an id. impOnwerIds becomes impOwnerIds. The " OR" stripping with [3..] and the empty-string case both keep their logic.

Because these are private or protected parameter renames, derived classes that override the virtual methods are not affected. Only callers that use named arguments would be. For UpdateChildrenCompletePathJobQueue, that's worth a quick search. Beyond the SQL-string tests, I'd add a test that updating several nodes invalidates the cache by Type and by Id for each one. I'd also check that a path job is queued for each node whose parent, name or code changed.